A skinned Panel ignores its BackColor: the skin's centre image is always painted, and a configured base colour is tinted over it. A panel meant to show a plain colour, such as a colour preview swatch in the colour dialog, therefore cannot display it. When a panel's BackColor differs from its skin's, that colour should fill the area inside the frame.

Today the paint routine calls DrawControl with the state images. That call stretches or places the skin's centre image inside GetClientRectangle. Afterwards, when UseBaseColor is on and BaseColor is not empty, it draws the coloured base on top. Nothing ever looks at BackColor, so setting it on a Panel has no visible effect. I need a way to tell a deliberate colour apart from the default one. Comparing against the Panel's own GetPanelBackColor does that without a new flag. A panel still carrying its skin's colour keeps the normal look. Any other colour means the caller wants it shown.

I put the check in the shared DrawControl path rather than in Panel itself, so the frame painting stays exactly as it is. In DrawControl, the own-colour case fills the client rectangle with a SolidBrush and returns before the image attributes are built. The base-colour overlay in the paint routine must be skipped in the same case, or it would tint over the fill. The check sits after the existing early return for a missing centre image, so that case keeps its current behaviour. A test should show that a skinned Panel given a non-skin BackColor paints that colour inside its frame, while an untouched Panel still shows the skin image.